When the division count (分割数) is 0, the images load on a separate thread, and that thread changes the form's controls directly: the picture boxes, the progress bar, the cursor and the scroll-up button. With cross-thread checks on, as under a debugger, this throws. Choosing another folder while one is still loading, or quitting mid-load, leaves the old load running against the form. Loading should update the view safely. Stop (中断) should halt it. A folder chosen during a load should replace it cleanly, and quitting should end the load along with the window.

Today SetPicture does all its work in place. It sets the wait cursor and shows progressBar1, then loops over the Matrix*Matrix cells filling px[i] and updating progressBar1.Value. Afterwards it hides the bar, restores the cursor, clears Mode, and resets bnScrollUp from "中断" back to "△". The last thing it does is abort SpThread if it is alive. When SpThread is the caller, every one of those control writes happens off the form's thread. That is the cause. Nothing else stops a running load either: NewNode and bnQuit_Click do not touch SpThread at all.

I want the loading thread to keep doing the slow file work while each control change goes to the form's thread. I'll add a small OnFormThread helper that calls Invoke when InvokeRequired is true and otherwise runs the delegate directly. That way the same code serves both the threaded and the non-threaded paths. The loop body becomes its own method, SetPictureCell, and each cell is invoked separately. Between cells the form stays responsive, so a click on the stop button or a new NewNode call can run. Wrapping the whole of SetPicture in a single Invoke would be simpler, but it would block the UI for the entire load and make 中断 useless. Invoke is synchronous, so capturing the loop variable in the delegate is fine.

NewNode needs to abort a live SpThread before doing anything else, and bnQuit_Click needs to abort it as soon as Veridation passes. That way a new folder never races the old one, and the window is not disposed under a thread still invoking on it. In NewNode I also move ButtonEnable before SetPicture. Running it afterwards probably overwrites the "中断" state that the load sets on bnScrollUp, so stop would not be available during the load.

Tests should turn on Control.CheckForIllegalCrossThreadCalls. The load-wait helper can no longer simply Join the thread, because the thread now waits on the form, so it has to pump messages until the thread ends. The tests should check three things. During a load, bnScrollUp reads "中断" and is enabled, and pressing it leaves every cell without an image and restores "△". A folder chosen mid-load shows only its own files. Quitting mid-load disposes the window and leaves SpThread dead.